When the attack cooldown is longer than the attack clip, the attack animation is slowed down to fill the cooldown, so slow attackers look sluggish. Playback should only speed up when the cooldown is shorter than the clip, matching how attack-speed updates already behave.

In Init, whenever the cooldown m_iAttackCD is positive, the Attack_A state's speed is set to m_fAttackAnimLen divided by the cooldown. With a clip of 800 and a cooldown of 1600 that gives 0.5, so the swing is stretched. UpdateAttackSpeed is documented as doing something different: it only speeds up, a clip of 1000 with a cooldown of 500 plays at 2x, and a cooldown of 1500 plays at 1x while UpdateAttackAction fills the gap with stand. The two paths disagree. I'll make Init follow the same rule by adding the condition fCD < m_fAttackAnimLen alongside fCD > 0, leaving the speed formula alone.

When the cooldown is equal to or longer than the clip, the speed is now not touched in this block. It probably keeps its default of 1, but I still need to confirm nothing earlier sets it to something else. I also need to update the comments, including the "Unlike Init" wording in UpdateAttackSpeed's summary. A test should check three cases: a cooldown of 400 with a clip of 800 gives 2x, a cooldown of 1600 leaves the speed unchanged, and a cooldown of 0 is not divided by.